The size constants and the length field in the character-generator editor form have names that don't describe what they hold. `i_2Register` and `i_3Register` are really the image sizes of a U2708 and a U2716 EPROM. `i_reg` is the number of bytes currently being read, processed and saved. The size of a loaded file is also kept in a variable called `Fileinfo`. On top of that, the literal values 0x400 and 0x800 are repeated in several places. The code should say plainly that it is working with EPROM image lengths, and it should behave exactly as it does today.

The form keeps two constants, `i_2Register` (0x400) and `i_3Register` (0x800), and a mutable `i_reg` that starts at 0x400. When a file is opened, its size is read into a local called `Fileinfo` and compared against the bare literals 0x800 and 0x400. A 0x400 file selects `rB_U2708` and sets `i_reg` to the smaller constant. A 0x800 file selects `rB_U2716`, enables the seven-register option and sets `i_reg` to the larger one. After that, `i_reg` bounds the read loop, the do/while page scan that checks for an original character set, the page-wise processing loop, and the write loop when saving. The arrays `b_ZG01` and `b_ZGNEU` are sized with a literal 0x800. The constructor fills `b_ZG01` with 0xFF up to `i_3Register`.

The trouble is the names. "2Register" and "3Register" read like register counts, but the values are byte lengths that match the two EPROM types the radio buttons already name. `i_reg` hides that it is a byte count. `Fileinfo` holds a length, not a FileInfo. The literals in the array declarations and the size check duplicate the constants, so the two can silently drift apart.

I'll rename the constants to `i_U2708Laenge` and `i_U2716Laenge`, which ties them to the radio buttons `rB_U2708` and `rB_U2716`. The field becomes `i_Laenge` and the local becomes `Dateilaenge`, keeping the German naming the rest of the file uses. The arrays are declared with `i_U2716Laenge`, and the file-size comparison uses both constants instead of the literals.

I could instead derive the length from the radio-button state everywhere. The processing routine already does that when it sets the length from `rB_U2708.Checked`. But the loader sets the length from the file size and then checks the buttons, so keeping a single field that both paths assign is the smaller, behaviour-neutral step. I'm not changing logic, only names and where the numbers come from. Initialising `i_Laenge` from the U2708 constant keeps the default of 0x400.

Edge cases stay as they are. The arrays must remain at least as large as the longest image, and the U2716 constant guarantees that. Array-size initialisers can reference other `const` fields, so the declarations compile. `long Dateilaenge` compared with `int` constants promotes cleanly. The processing loop's stride of 0x100 and its `z < 0x100` bound are page sizes, not image lengths, so I leave them alone. I also need to search the rest of the file for any remaining use of `i_reg`, `i_2Register`, `i_3Register` or a stray 0x400/0x800 that means an image length, because a leftover reference would fail to build. The designer file probably doesn't touch these fields, but I'll confirm.

To check it, loading a 0x400 file should still select U2708 and disable `rB_7Register`. Loading a 0x800 file should select U2716 and enable it. Any other size should be rejected as before. Saving after each load, and after switching the radio button and reprocessing, should write exactly 0x400 or 0x800 bytes, byte-identical to what the current build produces for the same input.